When a template download fails in the update window, the exception escapes on the download thread and can take the whole application down. A failed download should end quietly instead, since the missing templates are fetched again at the next login.

In update_Load, the window starts a new Thread whose delegate calls start(this.list[0]), because DownloadFile blocks and would otherwise freeze the window. The surrounding catch only protects creating and starting that thread. Anything start throws, such as a network error, is raised on the worker thread, where nothing catches it. An unhandled exception on a background thread in .NET probably ends the process. So one flaky download can kill the app.

The fix is to put the try/catch inside the delegate, around the start call. Widening the outer catch wouldn't help, because it runs on the UI thread and never sees the worker's exception. I'm using an empty catch on purpose: the templates are fetched again at the next login, so a failure here just means they come later. I'll update the doc comment to say so. I still need to check whether start touches UI state and could leave the window half-updated when it fails partway. A test should make the download throw and confirm the process keeps running.